Right now the shared test base class lives inside the boot tests file. That makes it awkward to add more suites, such as tests for the start sequence and the menu demo. Each test should also begin as a fresh program would, with no static state carried over from earlier tests.

Right now the abstract GameTest base class sits at the top of the boot tests file. Its constructor creates a unique temp data folder, calls Engine.Reset, and registers scenes. It also provides a Run helper that steps the engine by Program.FrameTime. I want start-sequence tests beside the boot tests, and they need more than this class offers. Engine.Reset probably does not clear the game's own static fields, so state left by one test could leak into the next.

I'll move GameTest into its own file and have BootTests keep inheriting it unchanged. That is why the System.IO using goes away here. In the new home, the constructor first restores every non-literal, non-readonly static field of the game assembly's non-generic types to the values captured on first use. I'll also disable test parallelization, because these statics are shared across tests. New helpers go in too: RunUntil, StartAtMenu, and a Game accessor. Tests should confirm that the start sequence reaches the menu with the demo scoring, and that a key press skips the intro.